File uploads mishandle several real-world cases. Files with upper-case extensions such as CT1.DCM are skipped or misclassified. HTML reports whose opening html tag carries attributes (for example lang="en") are not accepted as HTML. HTML reports are sent to storage exactly as they are on disk, scripts included. When one file fails to upload, the series is still started for processing with a file missing, and nobody is told. Extensions should match regardless of case, and HTML reports with attributes should be accepted and uploaded without their scripts. A failed upload should be reported by file path, and its series should not be processed.

Today every extension test compares the raw result of Path.GetExtension against lower-case literals. That covers the ".dcm" branch of the DICOM filter, the ".dlg" check on norm files together with the lookup of the A/B counterpart, and the ".prs" mapping when building the file name. Any scanner or export tool that writes upper-case extensions therefore falls out of the DICOM path, or loses its norm-pair validation. I will lower-case the extension with ToLowerInvariant at each of these comparisons. The empty-extension test for DICOM stays as it is, because case has no bearing there. The counterpart search inside Array.FindAll needs the same treatment, or an A.DLG/B.DLG pair would still fail to find each other.

The HTML recognition regex requires the opening tag to be exactly "<html>", with optional whitespace. That rejects the ordinary "<html lang=...>". I will allow an optional whitespace-led run of non-'>' characters after "html", which keeps "<htmlfoo>" from matching. The closing-tag check does not need to change.

For uploads, the PUT streams the file from disk straight into StreamContent, so HTML goes up with its script elements. The in-code comment says only "PUT file with streaming". The least intrusive fix is to pick the body per file: a MemoryStream over the decoded filedata when the extension is .html, and the FileStream otherwise. ContentLength then comes from that body rather than from fs, so chunked encoding stays off. I do still need to confirm that filedata really holds the cleaned HTML for every HTML file that reaches this point. Other files keep their streaming path and should arrive byte-identical.

Failure handling is the larger problem. getFiles ignores the result of SendFileToS3 and carries on. It then starts processing for every series it collected, so a series can go to processing with a file missing. I will keep a set of failed series GUIDs. On a false return, the file's series goes into that set, sendError reports the full path and the series GUID, and the loop moves on. Later files in a failed series are skipped before any upload attempt, so they stay on disk for a retry. Before processing starts, I remove failed series from seriesGuids and from equipmentIds at the same index. I walk backwards so the two parallel lists stay aligned, and I prune seriesFileCount by GUID as well. One subtlety remains. If the failing file is the last in its series, the startProcessing decision was already made before the upload, so the continue has to come before any per-file processing trigger. The order I am using does that.

getFiles is currently async void, so callers cannot await it and its exceptions go unobserved. I will change it to return Task. I need to check each caller so they await it or at least hold the task. The same fixes for extensions and HTML sanitizing also have to go into the other hub program, which has parallel code.

Tests should run against both hub programs. The first should check that CT1.DCM is tagged as CT, and that upper-case PDF and an attributed lang.html are picked up and uploaded byte-for-byte. It should also check that a scripted HTML report arrives with its body content and no "script". The second should point the presigned URL at an endpoint that fails. It should then assert that an appError naming the file's path is raised, and that the series is never started for processing.